Scenario master data and command arguments hold decimal values such as volumes, fade times, delays, camera clip distances and shake vectors, all written with a period as the decimal separator. Today they are parsed using the device's current culture. On devices set to a locale that uses a comma for decimals, values like "0.5" are misread or throw, so scenarios fail to load or play with the wrong timing and volume. These numbers should be read the same way whatever locale the player's device uses, so that scenarios behave identically for everyone.

The settings master data class fills its defaults from a table of setters indexed by column. Column 1 is the typewriter speed, read with int.Parse. The columns from the BGM volume through the 3D camera far clip, plus the background scale after the skipped duration and fadeType columns, are read with float.Parse and no format provider. That overload uses the current thread culture. Many other parsers in the Scenario2 MasterData and Player namespaces do the same thing. Examples are FadeOutTime in the sound and effect rows, CycleTime and the vectors in the shake data, and ExecutionDelayTime and Volume in the command argument setters.

The cause is culture-dependent parsing of data that always uses a period as the decimal separator. In a locale such as German or French, float.Parse("0.5") either throws a FormatException or treats the period as a group separator, which gives 5 instead of 0.5. Nothing in the data depends on locale, so the parse should not depend on it either.

I'll pass CultureInfo.InvariantCulture at every float.Parse call site and add the System.Globalization using to each file. I considered setting the thread's CurrentCulture to invariant at startup, since that would cover everything in one place. But it would also change how UI text, dates and numbers are formatted for display, and any thread or task that starts later would not pick it up. A single shared parsing helper would also work. Passing the culture explicitly at each call keeps the intent visible without adding any new API, and it matches the pattern the other callers will follow. The int.Parse calls for the typewriter speed, the cancel flags and ViewType only see plain digits. I'm leaving those as they are for now, though they could take the invariant culture as well for consistency.

Edge cases: values in the data that already use a comma as the decimal separator would now fail or misparse. That is correct, but the data should be checked for any such values. Negative values and values written without a decimal point still parse as before. The skipped comment, duration and fadeType columns keep their empty setters. The same fix is needed in files beyond this one. I still need to look for any other float.Parse, double.Parse or float.TryParse calls in the scenario code that rely on the current culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a settings row and a command argument like "0.5", and assert the result is 0.5f rather than 5 or an exception. A second run under the invariant culture should give the same values.